When a request from this form comes back refused, the user can be left with no window. An error reply with an empty code does nothing at all. After a refused MFA PIN-code mail request, the message appears but the form never returns. In both cases the form should come back, so the user can retry or cancel instead of being stuck.

In the first completion handler, one branch shows an error dialog and reopens the form. Another branch, guarded by `!result.sCode.Equals(string.Empty)`, checks the specific codes, reopens the form where needed and resets `m_ConfirmBondTransfer`. An empty `sCode` matches neither branch. The handler then just ends: the form, probably hidden while the worker ran, stays hidden, and the stale confirmation state is kept. I am turning that guard into a plain `else`. An empty code won't match any `js.bta` comparison, so it probably falls through to the existing fallback that calls `ShowDialog`. It then gets the same reset as every other code that keeps the form open. I prefer this to adding a separate empty-code branch because it keeps one path for every reply that doesn't close the form. I'm updating the comment about clearing to say that empty codes are included now.

`BgwMFAPinCodeMailRequest_RunWorkerCompleted` has the same gap at its end. On the refused code it calls `ShowResponseError` and returns. Otherwise it shows the message text and returns. Neither path calls `ShowDialog` again. I'm adding `ShowDialog(CommonUtility.GetTopMostForm(this))` after each, and extending the summary to say so. Tests should check that an empty `sCode` reopens the form with a fresh `ConfirmBondTransfer`. They should also check that both refused MFA paths show their message and then the form, while the success and cancel paths behave as they do now.